The UI tests keep rebuilding the same two lookups: joining several text boxes' contents for one assertion, and digging the report out of the open print window. Each test file has its own copy or writes the expression inline. Put them in one shared place so the test files stay short and agree with each other.

Today one test class has a private Texts helper that joins the named TextBoxes' Text with "|". The invoice and quote tests still write that join inline. The invoice tests also keep a private Printed that casts the Print_Form's crystalReportViewer1 ReportSource to ReportDocument, and the quote print test repeats the same cast inline. The shared base class already has Find, Field, Child and Type, so these two helpers belong there as protected statics, next to those. Leaving them as per-class privates would make the copies drift apart, and it would conflict once the base class has the same names.

Moving them means deleting the private copies, so the names don't hide or clash with the base ones. It also means swapping the inline joins and casts in the quote and invoice tests for the calls. In the base file I spell out the full CrystalDecisions namespaces instead of counting on a using directive being there. The behaviour must stay identical: same order, same "|" separator, and the report comes from the viewer field, not a copy. The existing assertions, such as "3,500|250|500|3,250" and IsType<CR_MT01>, should still pass unchanged, and that is the check.